A multi-collectable spawner group that is forced to spawn (IsAlwaysSpawned), or that has no spawn request hooked up, currently shows nothing, because no spawner in its list matches the "no choice" type. Such a group should still show one of its power-ups.

Today Spawn starts itemType at CollectableType.Count and passes it by reference to CanSpawnRequest. When IsAlwaysSpawned is true or CanSpawnRequest is null, the request is skipped, so itemType stays Count. FindIndex then looks for a spawner whose CollectableSpawnerType equals Count, finds none, and returns -1. The guard that follows catches -1, so the group spawns nothing. The comment even describes this as intended, but a forced spawn that yields nothing defeats the point of forcing it.

My fix is to treat Count as "pick any": in that case I choose the index with Random.Range over _collectableSpawners.Count, and otherwise I keep FindIndex on the requested type. The int overload of Random.Range excludes its upper bound, so the index stays in range. An empty list would still give an out-of-range index, and the existing bounds check covers that. _itemIndex is still stored, so Unspawn disables the same spawner. The comment needs rewording to match. A test should force a group, unspawn it, spawn it again, and check that exactly one Collectable exists under it.